When a reminder is reloaded from XML, it loses the alert time it was saved with. This happens when its lead differs from the current one, for example after a snooze. The reloaded reminder should keep the stored alert time, so snoozed reminders do not fire at the wrong moment.

The XML loader applies the attributes in the wrong order. Today it calls SetAlertTime with the deserialized AlertTime, which defaults to DateTime.MinValue. Only then does it assign TimeBeforeStart, which defaults to the fifteen-minute span. The old comment admits the problem: when the loaded lead differs from the current one, the TimeBeforeStart setter recomputes the alert time from Now and overwrites the value just loaded. A snoozed reminder with a ten-minute lead, loaded into a fresh reminder, therefore gets a recomputed alert instead of its snoozed one.

The simplest fix is to swap the two calls. I set the lead first and then apply the stored alert time last, so it wins. I also rewrite the comment to match. The defaults do not change. If the alert attribute is missing, MinValue still replaces whatever the setter computed, which means the reminder is due at once; that matches the stated fallback. The test should snooze a reminder, round-trip it through ToXml and FromXml into a new appointment, and assert the snoozed alert time survives.